The zip action's collision-handling code uses a misspelled local variable, "multiplyer", for the counter that builds renamed entry names. Please correct the spelling throughout so the code reads cleanly and is easier to search, while keeping renaming behavior exactly as it is.

When an entry with the same key already exists in the archive and TargetFileExists is Rename, the code bumps a local counter and builds a new entry name from folderPathInZip, the file name without extension, an underscore, the counter, and the extension. The counter starts at 1, so the first rename yields a suffix of _2. The only problem is that the local is spelled "multiplyer". It is a purely cosmetic issue, but it makes the code harder to grep and read.

I'll rename it to "multiplier" in its declaration, the increment and the string concatenation, and leave everything else untouched, including the starting value and the suffix format. The variable is local, so nothing outside this method depends on its name. Other files may carry the same misspelling and probably deserve a look in the same pass. No behavior changes. Any existing test of renamed entries should still pass, for example one expecting name_2.ext on the first collision.